When a hero is removed from a party, the party's displayed Atk/Def/Sch totals drop the guild bonus that applies when the party is built. So after a member joins and then leaves, the totals come out wrong. Removing a member should leave totals that still include the guild bonus for whoever remains.

In RemoveParty, the totals are rebuilt after a removal by summing General.atk, def and sch over the remaining members. The result is written straight to the StatusInfo labels. The adding path in PartyFrameContent applies a guild bonus as well, so the two paths disagree. A removal quietly strips the bonus from the party. The simplest fix that keeps both paths in step is to scale TotalAtk, TotalDef and TotalSch by General.GuildBonus(partyID) / 100 after the summing loop, the same way the bonus is applied on add. I multiply before dividing so integer division doesn't lose the percentage.

The test should reproduce the sequence. Heroes 1 and 3 are already in party 0 and give a bonus. I drag hero 4 in and click to remove it. Then I check that the members read "1,3,0,0,0" and that the Atk label still shows the bonused "A:3240", not the raw sum.